When the operating-system string has something other than two digits where the Android version is read, Start throws and everything after it is skipped, so the game is left half set up. It should instead treat the version as unknown and carry on.

Start reads the Android version as the two characters that begin 4 past the position of a marker in SystemInfo.operatingSystem, then passes them to int.Parse. If those characters are not digits, int.Parse throws and the rest of Start never runs. I want a parse failure to leave versionAndroid at 0 instead. int.TryParse with the field as the out target does exactly that: it writes 0 on failure. A try/catch around int.Parse would also work, but it is heavier for one expected failure. A value of 0 falls below the version 14 check, so the media player is not created, which is the cautious default. This does not fix everything. If fewer than two characters follow the match, Substring still throws. If the marker is missing, IndexOf gives -1 and the read starts at index 3. The comment above the read has to be changed to say this.

In the same file, the call that sets up the backing track before the chart loads has to use the renamed entry point, BeginLoad, to match the other BackingTrack renames. A test should give an OS string with non-digit characters at that spot and check that Start finishes with versionAndroid at 0. It should also check that a string with two digits there still parses to the right value.